When the game is installed for the first time into a folder that still holds an old backup from an earlier install, that backup is not cleaned up reliably. Neither the installer nor the later recovery run removes it. A first install keeps no backup of its own, so every leftover backup folder should be deleted in both paths, and the install report should still read as a success.

PruneGameBackups deletes every backup folder except the one passed as keep, and it treats only a null keep as "keep none". A first install has nothing to back up, so the backup that ApplyAsync returns, which also gets written into last-install.json, is probably an empty string rather than null. With "" the method goes on to compare paths through Path.GetFullPath(keep), which does not accept an empty string. The old backup then survives, or the prune fails. The same value comes back through the report when the helper runs with --recover-only, so recovery has the same problem. I'll make PruneGameBackups treat null and "" alike with string.IsNullOrEmpty. I prefer that to special-casing the empty value at each caller, because the helper's install path and its recovery path both pass the value straight through.

The test should copy what the helper does. It creates an older backup-prefixed folder and then applies a package into a game folder that does not exist yet. It prunes with the backup that comes back and asserts that the older folder is gone. Next it runs --recover-only once, rewrites last-install.json so it reports success with that same backup value, and creates the older folder again. A second --recover-only run must exit 0 and delete that folder, and the report must still say success.